Several stage tests copy the same reflection loop that drops every monster's HP to 1 so the next match clears the stage. The copies are identical except for how BindingFlags is qualified. One shared routine should do this weakening, so the private field name lives in one place.

In this test the stage is set up by marking stages 1-2 through 1-7 cleared. Then every monster in NewMonsters.Self.Monsters has its private mHp field set to 1 through reflection, and a drag between slots 11 and 18 clears the stage. Other test files repeat the same two-line loop, some spelling out System.Reflection.BindingFlags in full. StageEndTests already has a private WeakenMonsters helper that does exactly this, with a comment saying it leaves monsters at 1 HP. The duplication means a rename of mHp or a change to its type (AHFloat) has to be tracked down in every file.

Rather than add a new utility class, I'll widen StageEndTests.WeakenMonsters from private to internal and call it here and in the other tests. It already exists and is documented. The tests stay in the Game.Tests namespace and assembly, so internal is enough and nothing has to be public. Behaviour is unchanged: the same field gets the same value for every monster. This file's BindingFlags using may become unused afterwards, which still needs a check. The existing assertions, such as waiting for popup_stageclear's btn_continue, keep pinning down that the stage actually clears.